Opening the kinetic kit dropdown and closing it on the same kit quietly stops undo from working. Every edit after that gets no undo entry. Undo should keep recording normally when the kit selection does not actually change. Picking a different kit should still produce a single undo entry.

The kit selection handler sets ProjectSelection.IsRedoUndoActive to false before it looks up the selected kinetic assay. Only then does it check whether the kit really changed. According to its comment, recording is switched back on only after the single SelectedKit entry is recorded. When the user reopens the dropdown without picking a different kit, the handler returns early. Recording is never re-enabled, and every later property change goes unrecorded.

I could re-enable the flag just before that early return, or wrap the body in try/finally. Both are simpler and less fragile done another way: nothing before the same-kit guard changes any property, so I only need to suspend recording after the guard. That way each exit before suspension leaves the flag untouched. A side benefit is that if the First lookup throws, the flag is no longer stuck off. The path that does reach the re-enable is unchanged.

A test should select the same kit again, then edit a parameter and confirm it creates an undo entry. It should also switch to a different kit and confirm that exactly one SelectedKit entry is recorded and recording is active afterwards.